The exception trail quick action reports its use under its own "quick action invoked" telemetry action. It should report under the exception trail feature's action instead, so usage is counted per feature, as other commands are starting to report.

This quick action works on an ExceptionContextData. Its GetTelemetryAction returns TelemetryAction.ShowExceptionTrailQuickActionInvoked whatever the context is. That counts one entry point of the exception trail rather than the feature. Other commands are moving to feature-level values; the setter breakpoint dialog, for example, now tracks FeatureApprovedBreakpoint. So I am switching this one to TelemetryAction.FeatureExceptionTrail. I could keep a separate action for each entry point, but that defeats counting the feature as one thing. The result still does not depend on the context, and I am leaving CanExecuteImpl alone.

The file also has a using for SafeDebuggerShared.Services.Ide, which probably goes unused. I need to confirm nothing here depends on it before I drop it. I should also search for other uses of ShowExceptionTrailQuickActionInvoked before anyone retires that enum member. A test should pin down that GetTelemetryAction returns FeatureExceptionTrail.